Turning polling off doesn't stop GPIO polling. After DisablePolling the driver keeps querying the unit's GPIO inputs and still raises GpioChanged events. When polling is turned back on, GPIO polling doesn't resume alongside the other polls even though the unit reports GPIO as enabled. GPIO polling should follow the general polling switch, while still respecting the unit's GPIO Enabled state.

Right now StartPolling and StopPolling cover only the status, video timing and audio info timers. The GPIO timer is left entirely to ProcessGpio, which starts or stops it based on the unit's reported GPIO Enabled state. So once GPIO is enabled, stopping polling leaves that timer running, and changes keep surfacing as GpioChanged. I'll have StopPolling call StopGpioPoll unconditionally. StartPolling will call StartGpioPoll only when Gpio.Enabled is true, so a unit with GPIO disabled doesn't get polled. ProcessGpio keeps its own start/stop logic. The comment in StartPolling has to be rewritten, because it currently says the GPIO timer is handled only by ProcessGpio.

One edge case still needs a look: ProcessGpio may restart the GPIO timer after polling is disabled, if it handles a late status response. A test should call DisablePolling, change UNIT.GPIO_IN2 on the simulated unit, and assert that no GpioChanged event arrives before the timeout, the same way the existing check does for audio.